The static audio driver wrapper is hard to read because several of its fields, locals and parameters have one- or two-letter names. The driver list is `D`, the process-buffer delegate is `bx`, the buffer-size info is `ba`, the callback flag is `b`, and the time parameter is `paramas`. Anyone reviewing the driver-thread callback or the thread-safe event accessors has to work out what each one means. Give these descriptive names that say what they hold. Behaviour, public members and call sites should stay exactly as they are. The same cleanup is happening in other files of the project at the same time.

This class keeps a static `Drivers` instance in a field called `D` and exposes it through `DriverManager` and `GetDriverNames`. It also keeps the `ProcessBuffer` event's backing delegate in a field called `bx`. The add and remove accessors run a compare-and-swap loop on `bx` with `Interlocked.CompareExchange`. `BufferSwitchCB` runs on the driver thread and calls `bx(doubleBufferIndex, b)` when it is non-null. During init, the buffer size from `ManagedAsio.BufferSize` lands in a local `ba`, and `_bufferLen` becomes 512 if `ba.MaxSize` is 0. The time-info callback's first parameter is spelled `paramas`.

Nothing is functionally wrong. The problem is that the names hide intent, and in code that is sensitive to threading that costs real reviewing effort. The doc comment on the event even has to say "the driver thread reads bx". A reader then has to find `bx` far down the file to learn it is the event's backing store. I want names that make the code describe itself. `_processBuffer` fits the private static field next to `_isInitialized` and `_bufferLen`, and it mirrors the event name. `DriverList` replaces `D`. `bufferSize` replaces `ba`. `directProcess` replaces `b`, which is the name `BufferSwitchTimeInfoCB` already uses for the same concept. `timeInfo` replaces `paramas`.

I could switch to a field-like `event` and drop the custom accessors, since the compiler generates a similar CAS loop. I am leaving the accessors alone. This is a pure rename, and the explicit loop with its doc comment is deliberate documentation of the threading contract. I also keep the null check followed by the call in `BufferSwitchCB`. Its structure stays as it is, and only the field name changes.

The rename has to be complete inside the file. That means every `CompareExchange` reference to the field, the initial reads in both accessors, the callback invocation, the field declaration, and the doc comment text. The comment is the one place the compiler will not flag, so I rewrap that paragraph with the new name. `D` is private, so only this file refers to it. Whether anything else refers to `bx` by name still needs a look. The field has no access modifier, so it is private, but reflection or a comment elsewhere could still use the old name. Parameter renames on private callbacks do not affect callers. The callbacks are presumably hooked up as delegates, so the names do not matter there.

Other files are getting the same treatment at the same time. Examples are the `t`/`p` to `target` renames in the stream `Seek` methods, and `f`/`p`/`v`/`h` in the circular buffer. None of those touch the identifiers here, so there is no cross-file coupling to coordinate.

For verification, the existing behaviour is what a test should pin down. Subscribing and unsubscribing `ProcessBuffer` handlers still combines and removes them correctly. A subscribed handler receives the same `doubleBufferIndex` and `directProcess` values the driver passes in. `GetDriverNames` and `DriverManager` return the same driver set. A driver reporting `MaxSize` 0 still yields 512 samples per half. A clean build plus a search for the old identifiers should confirm the rename is complete.